For an analog or HDMI P-Link placed in a project, the allocation dialog cannot find that device's channels when it searches by their parent address. Asking for a channel's parent location does not return the P-Link itself. The dialog therefore misses the P-Link's channels for initial crosspoints and grouping. Parent lookup should resolve to the placed P-Link so that its four channels are found.

Today the parent lookup copies the id into a new CLocationID, copies its IDNode array, and shrinks that array by the generation count before asking the kernel for the object. The dialog's device model (CreateSubDeviceInitialAllocationCrosspoints, CreateChannelGrouping) compares that parent with a P-Link's LocationID. Kernel.GetObject and then GetRoomObject probably return null for a P-Link, because its props are held in DeviceProperties and not as a kernel or room object. The manually resized node array may also leave some size state out of step. I'll build the parent with id.GetParentLocationID(generation), which sizes the id itself. After GetRoomObject, I'll fall back to DeviceProperties.GetObject, and I'll leave the existing lookup order unchanged.

In the test, after allocating channels I'll loop over GetAllPlinkDeviceProps, keeping only the analog and HDMIConfig types. For each P-Link, I'll assert that exactly 4 allocated, non-orphan channels have a GetParentLocationID(x.LocationID, 1) that equals the P-Link's LocationID. Comparing with ?.Equals(...) == true covers the case where the parent lookup returns null.